The program misbehaves in several places, most visibly when run under Mono. If the configured PTBurn path does not exist, startup shows the warning and then crashes while checking for leftover job files. Leftover job files may also go undetected because of how their extensions are matched. The alert sound can end the whole program if the sound file cannot be loaded. A second production run in one session carries over the finished-disc count from the previous run. The status tooltip never appears for the first grid row. All of these should just work.

At startup the form checks whether the configured PTBurnPath exists and shows a warning if it does not. It then goes straight on to Directory.GetFiles on that same path three times, for the .inp, .QRJ and .JRQ patterns, to offer leftover job files for deletion. When the folder is missing, the warning is followed by a DirectoryNotFoundException, so the user gets a crash instead of a chance to fix the setting. I'll compute pfadVorhanden once and only list files when it is true. Otherwise each array is empty, the "leftover jobs" branch is skipped, and the existing warning stays the only reaction. Bailing out of the constructor early would also skip everything after this block, so I prefer that narrow guard. I'm also lowering the QRJ and JRQ patterns to match the .inp one. Mono on a case-sensitive file system probably does not fold case when matching search patterns, so files in lowercase would be missed. I still need to confirm what case the service and this program write those files in.

The alert routine builds a SoundPlayer for 8point.wav inside a try and calls Play five times with a two-second sleep. Under Mono the file is probably loaded lazily inside Play on another thread, so a missing or unreadable file raises an exception the try here never sees, and the process ends. Calling player.Load() first makes loading synchronous, so a failure surfaces inside the existing try and is handled there. I'll note that reason in a comment so nobody removes the call as redundant.

In btn_go_Click, the progress bar is reset to 0 and a new start time is taken, but DiscsErledigt is not reset. A second Go in the same session therefore starts from the previous run's count. That count probably feeds the progress display or the end-of-run logic. Setting it to 0 beside the progress-bar reset keeps every per-run value starting fresh. I should check the other places that write DiscsErledigt to make sure none of them relies on it building up across runs.

DataGridViewImport_CellMouseEnter only acts when e.RowIndex > 0, which leaves out row 0, the first data row. Header cells report -1, so >= 0 is the correct bound. The column test stays > 0, and the inner check still limits the tooltip to the last (status) column. I'm also adding using RoboterStatus at the top, since Form1 references that control's namespace. The new single-robot RobotWatcher window uses the fully qualified name, so I'll look at what Form1 itself needs there.

Tests should drive Form1 the way Program.Main creates it. Start with PTBurnPath set to a folder that does not exist and assert construction survives with only the warning. Put lowercase .jrq/.qrj files in the spool folder and check they are offered for deletion. Remove or corrupt the wav and check the process lives through the alert. Run production twice and check the disc count starts at zero. Hover the first row's status cell and check a tooltip is set.